The module's one-time initialization takes its lock with a hand-written Monitor.Enter/try/finally/Monitor.Exit sequence. The domain-lookup error path also calls ToString() on a string that is already a string. Both read as noise. I want idiomatic C# with identical behaviour, so the code is easier to review and maintain.

The initialization block copies _initializationLock into a local, calls Monitor.Enter, and releases the lock in a finally block. That is essentially what the C# lock statement compiles to. Writing it out by hand adds lines and gives a reader the chance to get the pairing wrong. Replacing it with lock (_initializationLock) keeps the double-checked pattern as it is: the outer check of _initialized, the debug log line, the inner check, and setting _initialized only at the end so that a failed call tries again. Only the acquisition syntax changes. I need to confirm that _initializationLock is never reassigned, because the old code captured it once into a local before entering. It is probably a readonly field.

In the FQDN lookup catch, e.Message is already a string, so calling ToString() on it does nothing and can go. The same kind of cleanup applies elsewhere in the project:
- a redundant e.ToString() inside a format argument,
- a String.Format wrapped around a constant message,
- a needless (double) cast before AddSeconds.

No test should see a difference. The initialization lock and the log output must behave exactly as they do now.